When a character cannot equip an item on the vendor purchase list, the tooltip's "Requires <class>" line should follow the same class rule the game uses to decide equipping. Otherwise players can be refused an item with no reason given.

In UIItemPurchase the tooltip adds the "Requires …" line only when the item's RequiredClass is neither ClassName.None nor ClassName.Null and differs from the active character's class. The equip rule in CharacterClass.CanEquip counts only Null as "no class requirement". Any other value that differs from InternalName blocks equipping. So an item marked None can be refused by that rule while the tooltip shows only "cannot equip" and never says why. UIItemDraggable has the same condition and gets the same fix.

I could add None to CanEquip as a second "no requirement" value. That would let more items be equipped and keep two sentinels in use, so I'd rather drop the None test here and treat Null as the one sentinel. One risk remains: any item data still set to None will now show "Requires None". I need to check the item assets and move them to Null if any exist. A test should check three cases. An item requiring another class shows the line. A Null item does not. An item matching the character's class does not.